In the event-to-task helpers, if the triggering action throws, the exception is lost inside the background work. The handler stays subscribed and the returned task only ends on timeout or never. A throwing action should fault the returned task at once with that exception and leave no handler attached.

Each of the three helper overloads starts a `Task.Run` that subscribes the handler, calls `action()`, and then sets up a timeout `CancellationTokenSource`. If `action()` throws, that lambda faults. Nothing observes the `Task.Run` result, so the exception is swallowed. The `TaskCompletionSource` is never completed by the error. The subscription stays in place and the timeout is never armed, so the caller's await probably hangs.

I'll wrap only the `action()` call in a try/catch. In the catch I unsubscribe, call `tcs.TrySetException(ex)`, and return before the timeout setup. I use `TrySetException` rather than `SetException` because the event could in principle have already completed the tcs during `action()`. The third overload's unsubscribe delegate takes no argument, so there I call it without `handler`. I'm not putting the catch around the whole lambda. That would also swallow or misroute faults from the timeout setup.

Tests should check three things. A throwing action faults the awaited task with the same exception. It does this well before the timeout. After that, raising the event no longer invokes the handler.